The XML configuration classes name their child-element properties inconsistently. Papr is reached through an underscore-prefixed property (`_Papr`), while Rf, TxSig, Fef, Aux and the Plp array are reached through properties ending in "Element" or "Elements". This makes the reading code awkward and easy to get wrong. All of these properties should follow one naming pattern. The XML that is read and written must stay exactly the same.

Right now the class exposes `RfElement`, `TxSigElement`, `FefElement`, `AuxElement` and `PlpElements`, each backed by a double-underscore field such as `__Rf`. `_Papr` already uses the single-underscore form, and the loading code mixes the two styles side by side. I could rename `_Papr` to match the "Element" suffix instead. I prefer moving the five outliers to the underscore form: it mirrors the backing fields, and it matches what callers already use for Papr.

Each property keeps its `XmlElementAttribute` with the same element name ("Rf", "TxSig", "Fef", "Aux", "Plp"). So serialization is untouched and only the C# member names change. The `_Plp` getter still converts `__Plp` through `PlpCollection.ToArray`.

Every caller has to follow the rename. In the loader, `AuxElement` and `TxSigElement` become `_Aux` and `_TxSig`. The null check on Aux stays, so an absent Aux still leaves the stream count at its default. Uses of the old Rf, Fef and Plp property names elsewhere still need a search. The plain `Fef` and `Plp` members used by the loader are probably something else, and I should confirm they are not these properties.

A test should round-trip a config file and check that the element names come out unchanged. It should also load a file without Aux and check that the stream count stays at its default.